The strategy-loading test only confirms that a loaded project and its "entry" activation point validate. Nothing checks that validation fails when an action is incomplete. The test should also show that a close-position action with no instrument makes the entry point's action list invalid, so that regression is caught.

The test loads a project, checks that the "above" expression's formula is valid and Boolean, and checks that the "entry" activation point's condition is valid and that the project validates as a whole. It never exercises the negative side of action validation. A close-position action that lost its instrument could therefore slip through unnoticed, as long as the happy path still passed.

I'll keep a local reference to the entry activation point rather than casting inline twice. Then I'll extend the same test. It first asserts that entry.Actions.Validate() is true, which establishes the baseline. Next it takes the action at index 3 from the list, casts it to IClosePositionAction, sets its Instrument to null, and asserts that Validate() now returns false. This relies on the loaded fixture having a close-position action at that index, which probably holds for the sample project and is worth confirming. I'm mutating the loaded object rather than building a separate fixture, which keeps the change small. No production code changes here. If the assertion fails, the close-position action's validation needs a look.